The drag-and-drop handlers in CommandSlot are hard to read because of casts that do nothing: every null check on the dragged command button is wrapped in UnityEngine.Object casts, and the log message is cast to object. The code should read like ordinary Unity C#, with the pointer-enter and drop behaviour of command slots left exactly as it is.

OnPointerEnter and OnDrop both check CommandButton.ButtonBeingDragged against null, with both sides cast to UnityEngine.Object, and OnDrop logs its message with an explicit object cast. CommandButton is a MonoBehaviour, so comparing it directly with null already uses UnityEngine.Object's overloaded equality. Destroyed-but-referenced buttons still compare equal to null either way. Debug.Log takes an object parameter, so a string passes in without a cast. Dropping the casts changes nothing the compiler emits in meaning; it only removes noise. I keep the full UnityEngine qualification because the rest of the file uses it, and I leave the event invocations and the IsInSlot check as they are.

The same tidy-up goes into CommandButton's drag code, ProgrammingPanel's overlay and focus code, and the key index in Ch4ProgrammingState, so the style stays consistent. A test should confirm that dragging a button that is not already in a slot over a slot still raises CommandDragEnterEvent with the right index. It should also confirm that a drop with no dragged button returns early, and that a real drop still raises CommandSetEvent.